The ALM context menu on framework nodes in the workspace explorer offers "Declare" for items not yet in the ALM dictionary, but gives nothing for items already declared. Users need a way to remove a declared framework from there. Its owner and associated tree should also be visible alongside the framework's properties.

Right now the framework node's FillContextualMenu adds GetAlmDeclareWE only when the dictionary lacks the item. When the item is already in the dictionary, the menu ends with nothing ALM-specific. The other model classes I'm touching in the same pass get the same declare-or-remove pattern, so I'll mirror them. I'll add an else branch that appends AlmMenu's GetAlmRemoveItem. I'm not building a separate menu path, so declare and remove stay mutually exclusive on the same key check.

The framework keeps _owner and _assocTree privately, and RefreshPropertyPane reads them. The Properties window reflects public properties, so I'll expose them as read-only Owner and AssocTree. Nothing should write them from outside. A test should open the ALM tool on DEV's framework Fw. It should check that a declared item gets Remove but not Declare, and that an undeclared item gets the reverse.